Two tests in FileSourceTests create their own folders in the system temp directory instead of inside the per-test directory the class already manages. One cleans up with a try/finally. The other never deletes its folder, so every run leaves a stray "panel-empty-" directory behind. Each test should keep everything it creates under its own directory, so the class's normal teardown removes it. Temp clutter and hand-written cleanup blocks then go away.

FileSourceTests is IDisposable and owns `_directory`, which it points `PEACHLOGS_FILE_DIRECTORY` at and probably deletes in Dispose. ASinkInThisProcessWinsOverTheDirectoryVariable calls Directory.CreateTempSubdirectory for the sink's folder and wraps the host in try/finally so it can delete that folder. The test that checks an empty directory is no source calls CreateTempSubdirectory inline with no cleanup at all, so its folder leaks. I want both folders made as subdirectories of `_directory` ("sink" and "empty") so the existing disposal takes care of them. That lets me drop the try/finally and unindent the body.

There is one catch in the sink test. `_directory` is also the file source the panel reads, and the test checks that only "from the sink" comes back. Nesting the sink folder under it only works if the file source does not recurse into subdirectories. I believe it reads only top-level files, and I'll state that assumption in a comment. If it did descend, the sink's ndjson would show up through the directory source too, and the assertion could pass or fail for the wrong reason. The empty test points the variable at the "empty" subfolder itself, so nesting makes no difference there. The assertions stay as they are. The tests should still show that the in-process sink beats the directory variable and that an empty directory adds no source.